Cloning a user type today leaves the copy sharing its ParentIds list with the original. Adding or removing an ancestor on either one shows up in the other. This can leak changes into cached or stored instances. Each clone should own an independent ParentIds list.

In UserTypeDataModel.Clone, Groups is already deep-copied through g.Clone() into a new list. ParentIds, however, is assigned by reference, and the doc comment even says so. Any caller that mutates ParentIds on a clone, such as one handed out by a repository, also changes the source object. That source is probably a cached copy, so the next read sees the stray entries. The fix is to copy the list with ParentIds.ToList(). The elements are plain ids, so a shallow copy of the list is enough. I also need to update the summary comment so it no longer describes the sharing. ToList() throws if ParentIds is null. Unlike Groups, which has a null fallback, ParentIds gets none, so that assumption should still be checked.

The same reference-sharing pattern exists in the NodeTypeDataModel clone and in the node model's clone, so I need to fix those the same way. A test should save a user type, fetch it by id, add a parent id to the returned ParentIds, fetch it again, and assert that ParentIds is still empty.